The menu-item multi-value converter crashes when the binding passes fewer than two values, a null first value, or an unset source (DependencyProperty.UnsetValue). This can happen while bindings are still resolving. The converter should fall back to null instead of throwing, so the menu keeps rendering.

Today Convert guards only on values being non-null, having at least one element, and values[0].ToString() being non-empty. That check is too weak in three ways. With a single element, values[1] throws an index error. A null values[0] throws on ToString. DependencyProperty.UnsetValue has a non-empty ToString, so it passes the guard and then fails the cast to bool. I could patch each case separately, but checking the actual types directly covers all of them in one condition. So the converter requires Length > 1, values[0] is bool, and values[1] is MenuItemType, and otherwise falls through to the existing null return.

Tests should cover a null array, a one-element array, UnsetValue in either slot, a null first value, and a wrong type in the second slot; each should return null without throwing. A valid bool and MenuItemType pair should still go through the switch exactly as before.